The marking service source that generates marking units from a paper pulls in many namespaces it does not use. These include the mxGraph descriptor, manual and manual-service namespaces, marking scheme, merge and standard model namespaces, a config model namespace and a testing-run helper namespace. This ties the assembly to modules it does not need and makes it hard to build and unit-test on its own. The file should compile against only what it really uses, with unambiguous type names, so the new unit-generation tests can run without those extra modules.

The file imports several namespaces whose types it probably never references: MxgraphDescriptor, Manual, Service.Manuals, Marking.Scheme, Service.Config.model, Service.services, Marking.Merge, Marking.Standard and the TestingRun.Helper namespace. Each one is a dependency the project has to carry just to compile this file. That gets in the way of a small test project that builds a paper in memory and calls the units generator. Before I drop them, I need to confirm with the compiler that no type in the file resolves through any of them. That matters most for Marking.Standard, because the file also imports TelleRio.Biz.Model.Mark.Standard.

With fewer imports, name resolution can change. The file imports both TALVEVEX.WELSAVIO.CBM.Model.Marking and TelleRio.Biz.Model.Mark, and ItemMark is probably meant to come from the TelleRio side. I'll add an explicit alias for TelleRio.Biz.Model.Mark.ItemMark. That pins the meaning now and keeps the intended type if the other namespace ever gains a clashing name. I prefer this over fully qualifying every use, because it touches one line and leaves the body alone. Interaction also looks like a type and not a namespace, so a plain using would not compile. A using static brings its nested members into scope without changing call sites, and I still need to check that against the project.

Other marking service files carry similar dead imports and will get the same cleanup. A test should pin down the behaviour, not the imports. Generating units from a two-item paper, one evaluated and one manual, should still give position-based SNs such as sn_1_1_1_1 and sn_1_1_2_1. It should give Automatic and Manual mark modes in that order, and a standard SN of [2] for the manual item.